Two spots in the Player class are harder to read than they should be. The receive logic picks its camera state by adding the player's type to a bare number 5, which hides which camera state it starts from. The swipe-direction helper keeps its cut-off values in an array called "distance", though they are ascending x thresholds rather than distances. Both should say what they mean, with behaviour unchanged.

In the receive branch, after the ball is handed to BallManager and the chase character changes, the code sets PlayerCamera.SetCameraState to the cast of 5 plus (int)myType. The 5 is meant as the first of a run of per-type camera states, and PlayerCamera.CameraState already has a RecerveAndToss member. I will write the base as (int)PlayerCamera.CameraState.RecerveAndToss so the offset reads as "RecerveAndToss plus type". This only keeps behaviour if RecerveAndToss really has the value 5 and the per-type states follow it in order, so I need to check the enum declaration. The odd spelling stays because it is the enum's existing name, and no other file needs to change.

In the direction helper, the array of sixteen values from -0.8 to 0.7 is scanned until direction.x falls below an entry. The scan stops one short of the end, so the index runs from 0 to 15. Those values are cut-offs, not distances, so I will rename the array to thresholds, both in its declaration and in the loop bound and comparison. The values, the strict less-than and the Length - 1 bound all stay as they are. A test should check that the camera state chosen for each myType is the same before and after. It should also check that x below -0.8 gives 0, 0.05 gives 9, and 0.6 or more gives 15, as the existing comment states.